Desktop device modification does not carry any notion of who is making the change. The listing call already takes both a library and an owner, but the modify call only passes the library id. As a result, the database routine cannot tell which owner is acting when a device is created, updated or deleted, so it has no way to scope or attribute the change to them. The wanted outcome is for desktop device modification to include the acting owner, matching the owner-aware behaviour being brought to gates, ACS zones and readers, and KPI queries.

Right now WebDesktopDeviceModify builds Npgsql parameters for operation, id, name, type id, two config strings and library id. It also builds an InputOutput parameter for p_device_id. It calls public.web_desktop_device_modify with those eight values in order, then copies the device id back through SqlRefResult. WebDesktopDevicesGet, just above it, already passes both p_library_id and p_owner_id. So the read path knows the owner and the write path does not. The same gap is being closed across the other modify and KPI wrappers, so this is a consistent change and not a one-off.

I'll add a nullable Guid pOwnerId right after pLibraryId and before the ref pDeviceId. I'll wrap it with SqlNullIfEmpty like every other input. It goes into the SQL call between @p_library_id and @p_device_id, and into the ExecuteSqlRaw argument list in the same spot. The function parameters are positional, so the order in the query text has to match the order of the database function's signature exactly. That matches how gates, zones and readers place owner after their library, direction type or entrance argument. I am not changing the names or the order of the existing parameters, and SqlRefResult still reads the output device id the same way.

The database function probably needs the matching new argument in the same position, and that still needs a look. If the function isn't updated, the call will fail because the signature won't match. Every caller of WebDesktopDeviceModify now has to pass an owner id. Those are probably controller or service code that already resolves the owner for the get call. A null owner still reaches the database as NULL.

A test should check three things:
- a create with a given owner returns the new device id through the ref parameter;
- the owner actually reaches the function;
- a null owner is handled the way the database function expects.